The billing service code carries stale using directives, including references to MIVITIX.LIS.Core.Extensions and a billing repository extensions namespace that the additional-fee service no longer uses. These clutter the files, cause unused-namespace warnings, and keep an unneeded tie to the LIS extensions. The stub members of the additional-fee service should also name NotImplementedException so that it always resolves to the framework type, whatever namespaces sit around the service.

The additional-fee service lives in MIVITIX.Core.BusinessLogic.Services.Billing. It imports MIVITIX.Core.Domain.Data.EntityFramework.Billing.Repositories.Extensions and MIVITIX.LIS.Core.Extensions, but nothing in the file appears to use them, so I can drop both. Its unfinished members are the two Validate overloads, Add, and both Edit overloads. Each throws System.NotImplementedException. Inside the MIVITIX namespace tree, a bare System is looked up through the enclosing namespaces before the global one. If any enclosing level has, or later gains, a child namespace named System, those throws stop compiling or bind to the wrong type. Writing global::System.NotImplementedException removes that risk. I prefer it to a using alias because it keeps each throw site self-contained and changes nothing else in the file.

The same cleanup applies to several other billing, invoice and archive files that import namespaces they no longer use. Where repository GetAll calls pass a tracking argument, the parameter name has to match the repository's current signature. That probably needs a look at what the flag means, because noTracking: false reads as the opposite of trackChanges: false. The behaviour of every stub stays the same: each still throws. A test can confirm the solution builds without the LIS extensions import in these files, and that calling Add, Edit or Validate still raises NotImplementedException.